The test-result scores are stored in fields named by single letters (e, i, s, n, t, f, j, p), which is hard to read and easy to mix up wherever scores are summed or displayed. The fields should have descriptive names, and every place that reads or updates them should use those names with no change in behaviour.

This method turns the scores in `scale` into a rating for one type. For each of the four axes it picks one side by comparing `ei`, `sn`, `tf` and `jp` against `Aspect` values. It scales that side's score by 250 over its matching max field, adds the four terms, and divides the sum by 10 at the end, though each term has already been truncated by its own integer division. The bare letters `scale.e`, `scale.i` and so on say nothing about what each one holds, and the same letters appear in the test form's answer switch and in the panel that draws the scales.

I am renaming the score fields to `Effort`, `Intellect`, `Spirit`, `Nerve`, `Tenacity`, `Focus`, `Judgement` and `Presence`. The `emax`…`pmax` fields keep their names. I won't keep the old letters as aliases, because two names for one value would bring the confusion back. Other readers must change along with this: the `case "e"`… switch in the test form, where the answer-file keys stay single letters, and the `setScale` calls. Any other users of the old names still need a check. A test should pin down that the rating for a fixed set of scores comes out the same after the rename.